Bounce mode no longer fits the shared gameplay base that all game modes and their AI twins now sit on. Its per-frame update, retry reset, ball serving, ball-removed handling, board slide and referee lookup still use old method names, so they do not override the base's hooks and the base never reaches them. It also declares its own board height, which clashes with the height the Game panel reads for bounce mode. Bounce mode should plug into the common base the way endless mode and the AI bounce mode do, so rounds, retries, new balls and the board slide behave the same in every mode.

Right now BounceGamePlay calls UpdateBoard every frame and overrides OnBallReady, OnBallHit and UpdateBoardLerp. OnBallReady, OnBallHit and Retry serve a ball through CreateNewBall, and Retry resets through ResetCurrentBallSkin. It also has a public non-virtual CheckBall that returns board, and its own public boardY. The shared GamePlay base now uses UpdateGamePlay, ResetAfterRetry, HandleBallRemoved, BoardAnimation, RandomBall and PostScore, and it declares boardY itself, documented as the height Game uses for the board in bounce mode. Under the old names the overrides either fail to compile or never run, and the local boardY hides the base field. So Game, reading through a GamePlay reference, would probably see the base value and not the one set on the bounce component.

My fix is to rename to the base's hooks, not to add forwarding shims. EndlessGamePlay, AIBounceGamePlay and MultiBoardGamePlay are being moved onto the same names, so keeping old aliases only here would leave two vocabularies for one behaviour. I drop the local boardY and keep using the inherited one. Since the name is the same, the value already serialized on the bounce object should still bind, but I need to check the prefab or scene. CheckBall becomes an override, which only works if the base declares it virtual, so I need to confirm that.

The less mechanical swap is ResetCurrentBallSkin for GameManager.Instance.ResetGame in Retry. In Retry the high-score check and PostScore run before the reset, so a record is still saved before anything is cleared. Still, I want to look at what ResetGame clears beyond the ball skin. If it also resets the score, the ball-lost path needs a look too, since it runs when curScore is 0 and otherwise calls GameOver. Bars are still reactivated, not respawned, and the header comment needs the new method names.

Tests should pin down a few things. A retry hides all balls, reactivates the bars and serves exactly one new ball. A removed ball is replaced through HandleBallRemoved. The board starts sliding once curScore reaches moveScore. The bounce board sits at the configured boardY. A retry with a new high score posts it once and marks the high score as handled.